A CT-e OS text file fails verification in both the 3.00 and 4.00 layouts. A valid record often comes right after the 11000 group, but it is reported as an invalid next line because only 11110 and 11200 are accepted there. The 11300 and 12000 records should be accepted in that position too, so that correct files pass verification and convert cleanly.

The interpreter for this line checks that the previous line is correct. It then checks that ctx.Next appears in line_prev, which is set to "11110;11200". It does this with IndexOf, so any next code not found inside that string gives TransformError with msgFailedLineNext. In valid CT-e OS files an 11300 or 12000 record can legitimately come next, and today those files are rejected. The CTeOS300 interpreter has the same restriction in its proximo string, so both layouts need the same widening to "11110;11200;11300;12000". I am keeping the substring IndexOf check rather than splitting on ';'. That means shorter codes found inside the list still match, and the existing comment should describe the list in general terms, not a fixed literal.

The empty-Next guard stays as it is. A test should run VerifyText on a full CT-e OS 3.00 and 4.00 text and assert that ListError is empty. The test text probably needs to include a line that follows 11000 with one of the newly allowed codes, or the test won't exercise the change.